Ad calls across the game pass bare numbers to Appodeal, such as show(3) before the declined-purchase interstitial. These numbers are hard to read and easy to get wrong. Every ad call should name its ad type, so the code says which format it shows, loads or initializes.

PokazReklamyPriOtkazeOtPokupkiPRO mutes the AudioSource on the object tagged "Music" and hides GOOtkl. It then calls Appodeal.show(3). Nothing at the call site says that 3 means an interstitial. Other call sites use the same kind of literal: initialize with 135, show(8) for the bottom banner, and isLoaded(128) and show(128) for rewarded video. Some code already uses Appodeal.INTERSTITIAL, so named values exist. I should use those rather than add my own constants or comments beside the numbers.

For this file I replace 3 with Appodeal.INTERSTITIAL. I am assuming it holds the same value, since the SplashTests already check isLoaded(Appodeal.INTERSTITIAL). The header comment gets the same wording change. The other callers need the same treatment: BanerDown, PlayerController, InicReklama, and the test setups and assertions that use 135, 8 and 128. Initialization becomes INTERSTITIAL | BANNER | REWARDED_VIDEO. I should confirm that this OR equals 135 so the set of initialized ad types does not change. A test should confirm that declining the purchase still records an interstitial show, mutes the music and hides GOOtkl.